The installer repeats the same literal strings, such as the default manifest address and the install receipt file name, and keeps single-use temporaries in several places. This is a small cleanup so that each value is defined once and the code reads more simply, with no change in behaviour.

In the assistant install path, the result of AssistantAdapter(component) goes into a local named adapter. That local is used only once, as the first argument to ReadIndex. Nothing else in the method reads it, so I can pass the call straight to ReadIndex and drop the local. The order of evaluation stays the same. AssistantAdapter still runs after the downgrade check and after the cache directory is owned, and before the index is validated. Behaviour should be identical, including any exception AssistantAdapter throws for a component it does not know.

This is part of a wider tidy-up. The other files move the manifest address and the receipt name onto Engine, and drop unused and single-use locals in the AI music installer. Here there is no constant to pull out. This change only removes the temporary. Existing tests for the assistant install and reuse paths should pass unchanged. No new test is needed beyond checking that ReadIndex still gets the right adapter.